The coin item script has some clutter that makes it harder to read and easy to get wrong. It looks up the coin tag with a hard-coded "Coin" string in two places, when the project already has a shared place for tag names. It wraps a random rotation in a cast that does nothing. The landing-point helper uses an unclear variable name and a roundabout transform reference. I want this tidied so the code reads cleanly and the tag name lives in one place. Coin behaviour in play should not change at all.

In its setup, the coin picks a random Z rotation with `(int)Random.Range(0, 359)`. Both arguments are ints, so Unity's integer overload is called and already returns an int. The cast is noise, and dropping it leaves the values exactly as they are: 0 to 358, since the upper bound is exclusive. Two other spots call `GameObject.FindGameObjectsWithTag("Coin")`. One is the five-second timer callback that pays out and pools coins once there are 20 or more. The other is the click handler that also collects nearby coins within 30 units. A string literal here breaks silently if the tag is ever renamed. So I'll use the project's `Tags.Coin` constant instead. I still need to confirm it exists and holds exactly "Coin". If it doesn't, both lookups would return nothing, and the cap and the group-collect would quietly stop working.

`GetRandomVector3` builds the coin's landing point in a local called `v1`. I'll rename it to `point` so its purpose is obvious. The else branch reads `(transform.transform).transform.localPosition.x`. Each `.transform` on a Transform returns that same Transform, so this is just `transform.localPosition.x`, and I'll write it that way. The comparison, the x and y ranges, and z being zero all stay as they are. Nothing outside this file needs to change, as long as the tag constant checks out.

This is a pure cleanup, so any check should show that behaviour is unchanged. With more than 20 coins active, the timer path should still find them all through the tag lookup. Clicking a coin should still collect the coins within 30 units of it. The rotation should stay in the integer range 0 to 358. In both branches, the landing point's x should still fall between the coin's and the target's local x.